The serializer's entry points carry misleading names. The write path calls a method named ResolveAssembly to write an object's attributes and members. Readers use ResolveAssembly and ExitConfig, and another writer uses Prepare. The type-name key constant is also oddly named. Anyone reading the writers can't tell what each step does. The calls should be named for what they do, consistently across all writers and readers, with no change to output.

In this writer, after writing the optional type attribute, WriteObject calls Serializer.ResolveAssembly twice. The first call passes a null string context and, per the comment, stores fields and properties as values or references based on SaveAttribute. The second call takes no context and is the "last tentative" pass over the object. The same method name covers two distinct jobs, so a reader has to know the overloads to follow the flow. The readers pair ResolveAssembly with ExitConfig for the same two steps. I'm renaming the pair to WriteAttributes and WriteMembers, with ReadAttributes and ReadMembers on the read side. I'm also switching the type attribute key from SERIALIZE_TYPE to typeOfName. Each call keeps its order and arguments, including the (string)null cast that picks the context overload.

This is a pure rename, so the edit has to land in every writer and reader at once, or the build breaks. That covers the writers using ResolveAssembly or Prepare, the binary and JSON readers, and Serializer itself. Doc comments that name the old methods also need updating. I'm not renaming anything to resolve, because that would require behaviour changes. A round-trip test should check that serialized output is byte-for-byte unchanged, especially that the type attribute keeps the same key text and appears only when the type changes between list entries.